Under Mono, subscribing to the OnTimer event of the property-tips component does not work. Mono has no COM event providers, so the subscription never reaches the component. Timer notifications should arrive under Mono as they do on the .NET runtime, so tip windows can react to the timer.

Today __CPropertyTips_Event carries only ComEventInterface pointing at __CPropertyTips_EventProvider, plus the TypeLibType and ComVisible attributes. On .NET the runtime hands each subscription to that provider. Mono has no event providers. Instead it looks for the component's own implementation of the event interface, which it finds by the interface's Guid. This interface has no Guid, so Mono has nothing to match and OnTimer subscriptions go nowhere. I'll add a Guid attribute and leave the ComEventInterface attribute as it is, so .NET keeps its provider path. I'll also update the summary to say how Mono handles it.

This is part of a wider Mono cleanup. The Init, AddItem, ShowTipWindow and SetTimerInterval signatures drop their explicit In, Out on ref parameters, because with those attributes Mono hands the values to a managed object empty. Other files probably need matching work that I still have to check. Whatever implements this event interface should presumably carry the same Guid, and I need to confirm that. A test should subscribe to OnTimer under Mono, start the timer, and check that the handler fires.